When a form is styled, its whole control tree is walked twice: once to set up the grids and again to hand every control to the Mono fixes. The walk should happen only once per form, so that styling large forms does less redundant work.

The styling routine calls Todos(frm) once to pick out the DataGridViews. Under Mono it then calls Todos(frm) a second time to pass everything to ControlesMono.Preparar. Todos returns an IEnumerable(Of Control) and probably recurses through child controls lazily. That means each enumeration walks the whole tree again, and ControlesMono.Preparar itself enumerates what it receives several times, once for ToolStrips and once for ComboBoxes. I'll materialize the walk once with ToList into a local, controles. I'll then filter the grids from it and pass the same list to ControlesMono.Preparar. That is better than caching inside Todos or changing its signature, and the list still satisfies the IEnumerable parameter.

One thing to watch: the grid loop sets one property and calls GrillasMono.Preparar, which probably doesn't add controls. Still, that needs a look, because controls added during the loop would no longer show up in the snapshot. In ControlesMono I can also drop the redundant copy of the loop variable in the ComboBox loop. A test should confirm that grids and combo boxes nested in containers still get their settings.